Upgrading an instrument configuration through the driver's migration steps is fragile. The steps assume the configuration's settings object is exactly one particular versioned concrete class. When it is a different concrete implementation, the migration either fails with a null reference or quietly skips resetting the print options. That reset should clear the print batch and empty the print data tags. Migration should work for any settings object the configuration holds, and the print-option reset should always happen when output parameters exist. Otherwise upgraded configurations can break or keep stale print selections.

Two migration blocks each start by casting `newInstrumentConfig.Settings` with `as`. The first casts to `ApexZDriver.v220.Concretes.InstrumentSettings` and the later one to `ApexZDriver.v230.Concretes.InstrumentSettings`. Both then write to `newSettings.outputParam` straight away without a null check. If the settings instance is any other concrete type, the cast returns null and the write throws. In the first block there is a second cast, of `outputParam` to `v200.Concretes.InstrumentSettingsOutputParam`, and it is guarded. If that cast fails, the block silently skips clearing `printBatch` and resetting `printDataTags`. I don't know if the newer output-param types derive from the v200 one, so that reset is probably skipped for at least some configurations.

The members these blocks touch are `outputParam`, `csvFormatOptions`, `pdfFormatOptions`, `printOptions` and `displayParam`. They appear to be reachable through the declared type of `Settings` itself, since the existing code already reads `newInstrumentConfig.Settings.displayParam` without a cast. So I will drop both casts and use `Settings` and its `outputParam` as they are declared. I will keep the null check on `outputParam` before touching `printOptions`. I prefer this to adding more `is` checks for each concrete version, because that list would have to grow with every new settings version. I still need to confirm that the declared types expose settable `outputParam` and `printOptions` with the same member types, so the assignments still compile.

One edge case: `outputParam` is already dereferenced just before the guard, when its CSV and PDF format options are assigned, so the guard should normally pass. A test should run each migration step on a configuration whose settings are a concrete type other than the old cast target. It should assert that no exception occurs, that `printBatch` ends up null, and that `printDataTags` is empty. In the later step it should assert that the default output parameters are applied.